The license file service location cannot be resolved when the environment name is given in lowercase, as it is where it is configured. The environment names used to pick the service location should match that lowercase form, so the right endpoint is chosen in each environment.

The location table maps each OtapEnvironments value (Development, Test, Acceptance, Production) to a service Uri. I think the lookup probably compares the enum's name against a lowercase environment string from configuration, or parses that string into the enum. With PascalCase member names, an exact, case-sensitive match fails. I could make the comparison ignore case, but the fix I am going with renames the enum members to lowercase (development, test, acceptance, production) so their names match the configured values directly. The Uri assigned to each environment stays as it is.

Renaming the members breaks every other reference to the old names, so I still need to check the rest of the project, including the enum declaration and any switch statements or serialized values that depend on the PascalCase names. A test should confirm that each lowercase environment string resolves to its expected Uri, and should cover what happens when the name is unknown.